The background-image code that builds colour, gradient and environment backgrounds is hard to read and easy to misread. The red gradient channel is named as if it were the whole colour, while green and blue carry suffixes. The image handed to the environment light is called `backgroundImage`, and the old scene background is called `backgroundImage_`, which is nearly the same name. There are also doc-comment typos ("Deafault") and some redundant casts and initialiser noise. I want the names to say what each value holds and the noise gone, with rendering output unchanged, so the next person changing background handling does not misread it.

The gradient builder reads the top colour into three bytes: `colorFrom`, `colorFromG` and `colorFromB`. It computes three per-row deltas named `deltaGrad`, `deltaGradG` and `deltaGradB`. It then produces `gradColor`, `gradColorG` and `gradColorB` for each row, scales them by brightness, and writes them to the RGBA slots of each pixel. The unsuffixed names are always the red channel, which you only learn by reading the byte-shift pattern. I will add an R suffix to all three so the channels read symmetrically. This is a pure rename inside the method.

The same method divides a double-cast numerator by `(double)Height`. The numerator is already a double, so dividing by `Height` directly still gives floating-point division. `Height` is assigned from the uint defaults, so it is probably a uint, and it promotes to double anyway. Dropping that cast, the `(byte)(255)` in the alpha write, and the empty `{ }` on `new BackgroundData` changes no values. The literal 255 converts implicitly to byte, and a parameterless construction is the same object.

The environment method is where naming actually hurts. A local starts as the incoming `image`. When no image is passed, the file is loaded twice, and this local takes the inverted copy. That copy is what goes to `EnvironmentLightSetImage`, while the scene background gets `image`. Calling the local `backgroundImage` suggests the opposite of its use, so `environmentImage` fits better. The out-parameter from `SceneGetBackgroundImage` is the previous background, which gets destroyed and removed from `imageList`. Naming it `previousBackgroundImage` says that directly and ends the near-collision with a trailing underscore. I am renaming rather than restructuring the load-twice logic, because the goal here is readability with identical behaviour.

For the dynamic sky, `envRotation` is set from a negated `Maths.ToDegrees` result wrapped in a `(float)` cast. Removing the cast only compiles and keeps its meaning if `ToDegrees` already returns float and `envRotation` is a float. I still need to check that signature before dropping it. If it returns double, the cast has to stay. The "Deafault" typos in the width and height doc comments get fixed as well.

Callers are untouched by these local renames because no public member changes name. The same tidying probably belongs in the neighbouring files. The switch that calls `ApplyBackgroundImage`, `ApplyBackgroundColor` and `ApplyBackgroundGradient` stores each result in `envLight1` through `envLight4`. Those results carry both `Image` and `Light`, so names based on the background type read better. The image reader's component-size table and its `&` conditions could get the same treatment. I will keep each file's edits behaviour-preserving and leave the comments about byte wrap-around and row stepping as they are.

A test should confirm the output is byte-identical. For a fixed top and bottom gradient colour, height and brightness, it should check the RGBA bytes of the first and last rows. It should verify that colour mode and white furnace still produce uniform pixels with alpha 255. It should check that when `image` is `IntPtr.Zero`, the environment light gets the inverted copy, the scene background gets the other one, and both are in `imageList`. Finally, a second call should destroy the earlier background through `DestroyRemove`, so images do not accumulate.